The aiming code no longer compiles now that `ServerData.Item` is a class and not a namespace. `PlayerAimingManager` still imports `ServerData.Item.Psi` as a namespace and carries stale imports. It also lacks some position state that its aiming logic needs. The project must build again.

`ServerData.Item` is now a type: other code takes a `ServerData.Item` parameter and calls `IsWeapon()` on it. That means `Psi` is a nested type, and the plain namespace import `using ServerData.Item.Psi` cannot resolve. The fix that keeps call sites unchanged is `using static ServerData.Item.Psi`, which brings the nested members into scope the way the namespace import used to. I'm applying the same switch in the other files that import `ServerData.Item` or `ServerData.Item.Psi`. The alternative is to qualify every reference, which touches far more code.

While I'm here, I'm dropping `BattleServer.Assembly_CSharp`, `ClientServerCommon` and `Specials`. They probably no longer resolve or aren't used here. That needs a check against the rest of this file only, since a using directive only covers its own file.

`PlayerAimingManager` is partial. Its aiming logic probably works with a mouse position, the previous target position and a sniper fire bone position. I'm declaring `_mousePosition`, `_prevTargetPosition` and `_sniperFireBonePosition` as private `Vector3` fields in this part, next to the other members. I need to confirm no other part already declares them, or the build will fail on duplicates.

The test is simply that the assembly compiles and that aiming behaves as before.